The level01 scene, built in code, has no obstacles and nothing tappable apart from attackers and turrets. Two gameplay features have nothing in the scene to use them. The first is grid obstacles: they block turret placement, the player can tap one to force turrets onto it, and once destroyed it pays out and counts toward the score. The second is tappable scene objects that pay per tap and pay a bonus on the last tap. Add one of each to the level so both can be played and covered by tests.

The level is built by the static Scenes helpers. Today the zombie builder sets up everything that makes an enemy damageable, all inline. It adds a Geometry with a fixed center and a 0.6 radius, a MeshRenderer on Model, and the HealthBar plus its UIProgressBar indicator. It adds a DamageReceiver carrying health, a value of 10 and the health bar reference. It also adds ForceTarget with an arrow offset so a tap can focus turrets on the zombie, and KillAnimation with a short destroy delay. An obstacle needs almost exactly this set: it has to be hit, show health, be forcibly targeted and die with an animation.

One option is to copy those lines into a new obstacle builder. I'd rather pull them into one shared helper that takes health, kill value and body radius, because those are the only things that differ. Zombies keep passing their health, 10 and 0.6, so their setup should come out the same. The obstacle builder then only adds what is its own: a tag, the Obstacles layer, a box collider sized to the crate, a death-only animation on Model, and the shared helper called with larger numbers (60 health, 20 value, a 0.9 radius). The tag is spelled "Obstackle". The name is odd, but I'll match whatever the existing grid and score code looks up. That still needs a check, since a mismatched tag would quietly leave the cell placeable and the kill uncounted.

For the scene itself I'll place a crate at (5, 0, 15) so turrets can be forced onto it. The scarecrow goes at (19, 0, 15) with a box collider so taps register. It gets a SceneClickableObject with three taps, one coin per tap and ten on the final tap, and it is destroyed immediately so it is gone afterwards.

Other builders have to agree with this. Tap selection only considers certain layers, so the Obstacles layer must be added to the selectable mask, or tapping the crate won't force a target. Bullets and the explosive shells also filter by layer, so both target masks need Obstacles too, or turrets would fire without doing damage. I also need to confirm that an "Obstacles" layer exists in the project's layer setup.

Tests should pin down the whole loop for the crate in level01. With spawning stopped and a MachineGun placed, the crate's cell, which the test checks at (2, 7), must refuse attack placement. A tap on the crate must make it the forced target. After some seconds it must be destroyed, and the score log must show a non-zero Obstacles line. For the scarecrow, two taps should add exactly 2 money. A third tap should bring the total to +12, and afterwards the object must no longer be findable by name.